The allocation code in Focus.CoreTransaction.BL checks a user's role masters before it loads documents, and that check still passes a list of Focus.RD.DataStructs.FieldData. The field data type now belongs to Focus.Common.DataStructs. The reference needs to point there so the allocation screens' business logic builds against the common data structures.

When the user type lookup returns a positive iUserType, the method builds an empty FieldData list and passes it by ref to PDCToVoucherConversion.CheckRoleMasters along with the types "1,3,5,7", objDB and iCompanyId. If any ids come back, it goes on to use them. The list is declared with Focus.RD.DataStructs.FieldData. The ref parameter has to match CheckRoleMasters' declared element type exactly, so the local is probably the thing breaking the build now that FieldData comes from Focus.Common.DataStructs. I am fully qualifying the name, as the existing line does, instead of adding a using. A bare FieldData could be ambiguous if the RD namespace is still imported.

Nothing else in this method should need to change. I still need to confirm that CheckRoleMasters' signature uses the Common type. I also need to look for other Focus.RD.DataStructs.FieldData references in this file and in clsAssignedUsers. A save test with an unopenable database already exercises this assembly, so the main check is that it compiles.